The test helper that freezes the opposing side only ever works on the CPU's team. It stops its decisions and makes its players stand still, but it is hardwired to teamB. Some tests need to freeze either team, so the helper should take the team to freeze as its argument. Existing match tests should keep their current behaviour of freezing the CPU side.

Right now the shared base class offers SwitchOffCpu(game). It calls StopAllCoroutines on game.teamB and disables every PCThirdPersonController in that team's playerPCThirdPersonController. Nothing in the body depends on the team being the CPU's except the hardcoded game.teamB reference. So I'm making it StandStill(SoccerTeam team) and running the same two steps on whichever team is passed in. The comment should say what actually happens: the team's decisions stop and its players stand still. The exception is a player under the joystick, who is presumably driven by input rather than the AI controller.

I prefer this to adding a second, teamA-specific helper. One parameterised method avoids duplicating code, and callers say plainly which side they are freezing. Every caller of the old name has to move to the new one. In this file that means the match tests that currently call SwitchOffCpu(game) now call StandStill(game.teamB). That is the same behaviour, so none of their assertions should change. The play tests file needs the same edit, and any other caller of SwitchOffCpu still needs a look. Since the behaviour is identical, the existing scoring, own-goal, touch and weapon scenarios serve as the regression check that the CPU team still freezes.